The network XML writer's link-point sync still calls the edit tracker through member names that the tracker no longer exposes under those names, so the writer is out of step with the tracker's current API. Several of those old names, for the per-road change set, the saved original point keys and the whole-feature "changed" check, also disagree with each other across the writer. The writer should use the tracker's current API so the project builds, and the saved link geometry should come out exactly as it does now.

Link geometry sync happens in two passes. The first loops over the ids the tracker reports as individually changed roads. For each id that has both a model road and an XML element, and whose element is not already in the index's element set, it looks up that road's original point keys and calls UpdateLinkPoints. The second pass runs only when the tracker says the whole Links feature changed. It then walks every indexed element that is neither in the element set nor in the per-road change set and has a model road, and rewrites its points with null keys and null extra state.

The tracker's members now have new names. The per-road set is GetInvalidatedIds, the original point keys map is GetExtraRowSlots, and the whole-feature test is ContainsItem. The other writer files are moving HasChanged, IsChanged and an oddly named zpo check onto ContainsItem as well. I'll rename the calls and keep the logic as it is. Both uses of the per-road set need to change, and they have to stay the same set. If the loop and the exclusion check drifted apart, a road would get written twice or not at all. Adding wrappers under the old names would only keep two vocabularies alive, so I'm not doing that.

The edge cases stay the same as before. If a road has no entry in the keys map, originalKeys stays null. An element that is already in the element set is skipped. If the feature flag is off, the second pass does nothing. A test should check that an individually moved link gets its original keys, and that whole-feature marking rewrites the other links just once. It should also check that a save with no link changes leaves the points untouched.